The machine add dialog, along with its sibling add and edit dialogs for machines and points, is hard to read. One generic name, `work`, is used in the same constructor and OK handler for two unrelated things: the list of machine memo labels and the machine record being created. The OK handler also computes a memo label string that is never used. I want these dialogs to read clearly, with names that say what each value holds and no dead locals. Saving a new machine must behave exactly as it does today.

In the constructor, `DBMemo.GetMachineLabelTable` fills a list named `work`, and the code loops over it to add each `MemoLabel`, or an empty string, to the five memo combo boxes. In the OK handler, a `Database.MachineData` also named `work` receives the result of `DBMachine.SearchMachine` for the entered name under the selected node. When its `MachineID` is zero, the handler fills in the name, sets `MachineNo` to `Resources.strDummy`, stores each combo's index plus one as `Memo1` to `Memo5`, and writes the record back through `SetMachine`. After that it reads `memoList1`'s selected text into `strMemoLabel` and never uses it. Reusing one name for a label list and a machine record makes the handler hard to follow.

I'll rename the label list to `labels` and the record to `machine`, and drop `strMemoLabel`. I am keeping the current control flow on purpose. This is a readability pass, so the zero-ID check, the 1-based memo mapping and the `isUpdated` flag all stay as they are. Dropping `strMemoLabel` is probably harmless, because `GetItemText` only formats the selected item, but I'll confirm it has no side effect anyone relies on. The edit dialog loads the same label list under the name `work`, so I'll rename it to `labels` there too. The point dialogs get the matching treatment, turning `udt` into `point` and `bldgID` into `machineID`, so all the dialogs read alike.

Since nothing should change in behaviour, a test should add a machine and check the stored row. It should have the entered name, `MachineNo` equal to `strDummy`, each memo equal to the chosen index plus one, and a `MachineID` that comes from `SetMachine`. A second test should enter a name that already exists under the node and check that no new record is created.